When Excel sheets are imported, numeric cells are wrongly treated as dates, or dates are missed. This depends on the cell's format index, so a plain number can come out as a "yyyy-MM-dd" string. Both numeric-cell import paths should detect real date formatting reliably, so numbers stay numbers and dates become dates.

Both numeric-cell branches of the import decide whether a cell is a date by checking the raw format index: aCell.CellStyle.DataFormat between 14 and 22, or 170 and above. The upper bound guesses at custom formats. Custom format indexes are assigned per workbook, so any custom number format at 170 or higher, such as a currency or thousands pattern, is read through DateCellValue and written out as "yyyy-MM-dd". A custom date format that happens to get a lower index is missed, and built-in date-like indexes outside 14–22 are missed too. I plan to use NPOI's DateUtil.IsCellDateFormatted(aCell), which looks at the actual format string, instead of widening or tuning the numeric ranges, which would stay fragile.

The same test appears twice, once in each import path, so I change both the same way. The else branch for non-date numerics needs no change. A test should check three cases: a cell with a custom non-date format at a high index stays numeric, a custom date format gets converted, and a built-in date format such as index 14 still converts.